When saving or editing a clinic inactive status or a clinic treatment title fails, the screen stays dimmed. The modal dim flag is switched on for the dialog and is only switched off at the end of the try body, so after an error the user sees a darkened window. The dim should always clear once the error is handled.

In this view model, AddClinicInactivStatusAsync and the matching edit and treatment-title methods set IsDarkMode to true before opening the dialog. They reset it only after the try body finishes. If anything throws, the catch calls ExceptionHelper.ErrorHandling and returns, and the reset never runs. The doc comment even states that the dim stays on after an exception. I want the catch in each of these four methods to clear IsDarkMode before it reports the error, and I'll update the comment to match.

A finally block would be cleaner. Other view models in this group use one. Here, though, each catch already exists and the reset already sits in the try body, so a one-line reset in each catch is the smallest edit and leaves the happy path alone. Related view models for the bookkeeping account and contracts get the same fix. A test should make the dialog creation or the reload throw and then check that IsDarkMode ends up false. Another test should check that a normal save still clears it.